The desktop agent's helper that reads the server's enterprise settings no longer builds against the reworked plug-in contracts. The local-communication setting now uses different value names, and the helper's references to `Constants` can resolve to the wrong type. The server's "Never" / "Always" / anything-else choice for `DesktopAgentLocalCommunication` must keep doing what it does today: turn local messaging off, turn it on, or leave the user's last choice alone.

Today the helper reads `DesktopAgentLocalCommunication` from the server values and compares it without regard to case. "Never" becomes `NeverUse`, "Always" becomes `AlwaysUse`, and any other value becomes `Auto`. When it later writes the desktop-agent registry key, it forces `UseLocalMessaging` to true for `AlwaysUse` and to false for `NeverUse`. For `Auto` it writes nothing, so the user's own setting survives. The shared `LocalCommunicationSetting` enum now names its members `Disabled`, `Always` and `Optional`, so every use here breaks.

I could add a local translation layer or keep the old names as aliases. That would leave two vocabularies for one three-state setting, which the settings interface and other callers would then have to reconcile. Renaming the uses directly is simpler: `NeverUse` becomes `Disabled`, `AlwaysUse` becomes `Always`, and `Auto` becomes `Optional`. The meaning stays one-to-one, and the string parsing and registry logic stay as they are.

The namespace reshuffle in the plug-in assembly probably makes `Constants` ambiguous in this file. I'll pin it with a using alias to `Dravonor.Synapse.Agent.PlugIn.Constants` instead of qualifying each use. The nearby comment that speaks of "Auto" still describes the right behaviour, though its wording is now slightly out of step with the new names. A test should check three things: "never" and "ALWAYS" in any casing map to `Disabled` and `Always`; an unknown string maps to `Optional`; and `Optional` leaves an existing `UseLocalMessaging` value untouched while the other two overwrite it.